The enum-typed FieldName accessor on this Salesforce entity mishandles dotted picklist values such as "Product2.Name". Reading it yields Unknown, and assigning it stores "Product2Name", which Salesforce doesn't accept. Both directions should round-trip the real picklist text.

Right now the getter calls EnumHelper<FieldNamePicklistValue>.TryParse on the string FieldName. That matches member names only, so "Product2.Name" never resolves to Product2Name and the getter falls through. The setter uses value.ToString(), which writes the member name without the dot. Both sides ignore the Description text that carries the real picklist value. My fix is to read with ParseOrDescriptionMatch, using Unknown as the fallback, and treat an Unknown result as a miss. For writing I'll use EnumValue, which should emit the description text. I still need to confirm that EnumValue returns the plain member name for members without a Description. A string that really means "Unknown" now also counts as a miss, but the setter already ignores Unknown, so that fits.

Tests should pin down a few cases. Reading "Product2.Name" should give Product2Name. Assigning Product2Name should store "Product2.Name". A plain member should round-trip unchanged. Unrecognised text should fall through to the existing fallback, and assigning Unknown should leave FieldName untouched.